The Ingenico barcode-scanner message class makes callers pass a CancellationToken to every setter: ConfigureIllumination, ConfigureImage, ConfigureLighting, SetScanLights, SetAimerLights, SetPowerAsync, SetTriggerAsync and SetScanAsync. Callers that have no token to hand must write CancellationToken.None at every call, which is noisy. The simple case should just work: a caller should be able to leave the token out and get a call that is not cancellable. Callers that do pass a token should keep getting the same behaviour, and the change should stay source-compatible with existing call sites.

Today each public setter on this Ingenico barcode message class takes a CancellationToken as a required last parameter. That covers ConfigureIllumination, ConfigureImage, ConfigureLighting, SetScanLights, SetAimerLights, SetPowerAsync, SetTriggerAsync and SetScanAsync. Each one builds an action code and passes it, along with the token, to SendSetMessage. SetScanLights and SetAimerLights first call GetIllumination with the token, then turn the action code back into two bools. This is a read-modify-write, so the other light's setting is kept. Nothing in these bodies needs a live token. The token only flows through to the transport.

The goal is that a caller can leave the token out. The smallest way to get there is to give the token parameter a default of default(CancellationToken) on each of these methods. That value is the same as CancellationToken.None. I'm choosing that over adding a token-less overload beside each method. Some code nearby does use overloads, for example FormEntryAsync, which forwards to a variant that takes CancellationToken.None. But eight overloads would double the surface and add forwarding code for no gain. An optional parameter keeps one method per operation, and every existing call site still compiles as written. The related FormEntryAsync change in this same effort adds a default value too, so the two stay consistent.

There is one trap with optional parameters. The default is baked into the caller when it compiles, and adding one changes the method signature only in metadata. Callers that already pass a token are unaffected. Callers outside this assembly keep working without a rebuild, and they do not need one unless they want to drop the argument. If an interface declares these methods, the default belongs there as well. Otherwise a call through the interface still needs the token. I still need to check whether such an interface exists, probably for the barcode reader abstraction, and add matching defaults there. C# resolves defaults from the static type, so a mismatch would be confusing rather than broken.

The getters, such as GetIllumination, sit in the same class outside these setters. Whether they already have a default, or should get one, still needs a look so the class reads consistently. ConvertIlluminationActionCodeToBools has no token parameter and is left alone. The parameter must stay last in each signature, which it already is, so no reordering is needed and no positional calls break.

Edge cases are few. A default token never cancels, so a call with no token runs until the transport finishes or fails by its own means. That is the same as today when CancellationToken.None is passed. In SetScanLights and SetAimerLights, the same token is passed to both the read and the write, so a supplied token still cancels either step exactly as before. The bit sum and the action code prefix do not change.

A test should call each setter without a token against a fake transport. It should check that SendSetMessage receives the expected message code and action code. ConfigureIllumination with both lights on should send a code ending in 3, and SetPowerAsync with true should send the power code. It should also check that the token reaching the transport cannot be cancelled. A second case should pass a token that is already cancelled and confirm that cancellation still reaches the transport. That shows that making the parameter optional did not cut the token off when one is supplied.